The loop counters in the representation writer, the colour legend and the test helper that seeds the object_status table have terse, unclear names like objOx, colOx and ox. Readers have to puzzle out what each index means. They should have descriptive names, with behaviour unchanged.

The writer loops over objectGroups with a counter called objOx. It picks a colour index colOx, which equals objOx while that is below colours.Count and otherwise wraps to objOx % colours.Count. It then passes objectGroups[objOx] and colours[colOx] to WriteRepresentationRow. The legend code repeats the same cyclic pick with ox and colOx, and a comment says it mirrors RepresentationWriter. The test helper steps ox by 3 through a flat rows array. The naming is unclear, and because two places have to agree on the same colour index, consistent names make the match easier to see.

I rename objOx to groupIndex, colOx to colourIndex and ox to index. The logic stays as it is, including the redundant branch before the modulo, the empty-colours precondition in the comment and the dark grey catch-all row. A plain rename changes no output. Any existing tests should pass untouched, and a case with more groups than colours would still pin down the wraparound.